The fixed-width export file has only been checked for an affiliate surname that contains a comma or runs past its field. Two other cases are unchecked. One is an affiliate credential number longer than its column. The other is an order whose quantity, and therefore its amounts and totals, is large. If either of these spills into the next field, or shifts the trailer totals, the receiving side misreads every later column. I want these cases covered end to end, from entering the order through auditing it to exporting it, so the layout stays put.

The current export test enters an order for document 30111222 with a long, comma-bearing surname and authorizes it. It checks the clinic-side CSV preview, then logs in as colegio and exports with the shared Colegio and Buscar steps. On the file it asserts two things: every line has the same length, and detail line 3 ends with the truncated surname and the efector's registration. The surname is the only field it pushes past its width. The credential and all numeric fields keep short, ordinary values, so an overflow there would go unnoticed.

To widen coverage I type a 15-digit credential, 612345678012345, on the first ingreso screen. I also set the quantity of the first prestación to 100 before authorizing. This makes the quantity-driven figures in the detail line and in the trailer several digits longer than usual. If any of them is formatted without padding or truncation to its field, the same-length assertion or the new position assertions should catch it.

The export side needs care. The exporter probably only picks up orders in a particular audit state. So instead of the shared Colegio prefix, I log in as colegio and open auditoria for order 100017, which is probably the order this test has just created. I select it, pick state 1 in VisualizarOrden.cboEstado, save, and only then go to the export menu and run Buscar. A separate fixture order would not exercise the credential and quantity that were actually typed through the UI, so I extend the existing test rather than adding one.

The assertions should pin exact substrings. The detail line must contain "N6123456780123450000010000". That puts the full credential in place with the zero-padded amount directly after it. The last line must contain "10000010000000          N", which fixes the trailer's totals and the padding before its flag. The existing uniform-length check stays and now also covers the trailer with larger totals. The CSV preview assertion is taken before auditing and is left unchanged, including its "PENDIENTE SIN IMAGEN" state.

A longer flow means more ways to fail quietly. If the search returns an error, the export screen should still show pnlFin with the error message, so the test output reports it and does not just hang on an inactive panel. That part of Exportacion needs checking alongside this. I should also confirm that the order numbering in the seed data really assigns 100017 to this order when the suite runs. Otherwise the auditoria search would select nothing.